The access test for a correct password with no licence for the year stops the login as soon as the registration form (Frm_registrazione) becomes visible, by throwing from inside that form's message loop. Whatever the login does once that form closes is never run, so the test covers only half of this path. The test should instead close the registration form the way a user would, let the login carry on, and stop it only at the last point before the program's End. The test should still report that the registration form appeared and should still return the result and the message label.

Today the Accedi helper starts a 100 ms timer on the STA thread. On each tick it looks for a visible Frm_registrazione, sets registrazione, and throws FermataAllaRegistrazione. Because the tick runs while the registration form is showing, the exception comes out of that form's message loop. It then travels back through ChiamaAccesso as a TargetInvocationException. The catch block then disposes any open registration forms. The result is that the login never sees the registration form close, and the code that runs after it is never reached by the test.

I want the tick to close each visible registration form, as a user would. It should only close them, not throw. I iterate over a ToList copy because closing a form changes Application.OpenForms. The login then carries on. The place to stop it is just before the program's End. My reading is that the login closes and disposes the splash right before End, but that still needs a check in Frm_Splash. So I hook the splash itself. A FormClosing handler cancels the close while registrazione is set and the login has not yet been stopped, which keeps the splash open. A Disposed handler throws FermataAllaRegistrazione once. The existing TargetInvocationException filter still catches that exception. A fermato flag guards both handlers. It makes sure the throw happens only once and that the closing is no longer cancelled afterwards. This matters because the Using block disposes the splash a second time at the end, and that must neither throw nor be blocked.

Since the tick now closes the registration forms, the catch no longer needs to dispose them and can stay empty. When no registration form ever opens, registrazione stays false, both handlers do nothing, and the login finishes as before. The message is still read from labelErrorAccesso after the invoke. I should check that this read still works once the splash has gone through its Disposed event.

I also update the doc comments on the test and on Accedi, so they say the login is stopped after the registration form rather than at it. The test should still assert that the registration form appeared. It should also confirm that the run ends through the stop before End and not through the test process exiting. A hang, where the splash never gets disposed, would be the failure to watch for.